The sync classes still import the old Telvovo namespaces, which no longer match the renamed Yummy libraries. TimesheetSyncSlave also has no constructor, so timesheet records cannot be wired into the sequence sync. It should compile against the Yummy namespaces and be constructible like the other sequence sync slaves.

TimesheetSyncSlave derives from SequenceSyncSlave<RawTimesheetRecord, Guid> but has no body, and it imports Telvovo.Logging, Telvovo.Sync and Telvovo.Work. Those namespaces have been renamed to Yummy, so the usings have to move. The class also needs a constructor. The sibling slaves (PackedTray, TeamPick, BatchNumber) are getting one with the same shape: a datastore, a memory store, a YummyWebApiClient, an ISequenceQuery, a logger, maxTimeOffline, refreshPeriod, a nullable keepWindow and a title. Those pass straight to base along with two selectors.

For timesheets, the sequence selector is SequenceId.Value and the time selector is Timestamp. I copy the sibling pattern rather than inventing a new one, so that callers can build all sequence slaves the same way. SequenceId.Value probably fails if the id is null, so that needs a look. A test should build the slave and check that the sequence and timestamp selectors read the right fields.